The start-session screen tracks its setup state with two booleans, `_initialized` and `_contextReady`, which drift apart. `_initialized` is only set once the async manager setup finishes, while `_contextReady` decides whether the context is released. Please collapse this into one flag with one clear meaning, so there is a single source of truth for "this screen owns a live context that must be released."

Right now `_contextReady` is set synchronously once the try block succeeds, and `OnDeactivated` uses it to decide whether to call `Game.ctx.Release()`. `_initialized` is set only inside the `StartInitializeManagers` callback, and only if `ctx` is still `Game.ctx`. `OnDeactivated` resets it, but nothing in the lines here reads it. So it is a second flag that means something slightly different and can disagree with the one that matters. The comments already have to explain which flag means what.

I'll drop `_contextReady` and give its job to `_initialized`. It gets set right after the try block, before the async manager setup, so a screen that leaves mid-setup still releases its context. The failure path keeps the flag false, since we pop and return before setting it. That way a half-built context is never released, and I'll reword that comment. The callback keeps its stale-context guard and `DefaultInputMode.Start`. I'll also check that nothing else in the class relied on `_initialized` meaning "managers finished." A test should confirm three things: a failed start never releases, leaving before the callback releases exactly once, and a normal completion releases once on deactivate.